The custom status boxes in FirmUpdate allocate a new pen, font and brush on every repaint and never release them. Because these controls redraw often, GDI handles pile up until finalization happens to run. Painting should release its drawing objects promptly while looking exactly the same.

Right now OnPaint builds a Pen wrapped around a fresh SolidBrush of rectColor, a 16-point Font from SystemFonts.DefaultFont.FontFamily, and another SolidBrush for black text. Nothing disposes any of them. Each repaint therefore leaks unmanaged GDI objects until the garbage collector finalizes them. I'll wrap the pen and font in using blocks. The Pen(Color, float) constructor makes the intermediate brush unnecessary, and the shared Brushes.Black avoids allocating for black text. That stock brush must not be disposed. Caching these objects as fields would also work, but then rectColor changes and control disposal would need handling. Per-paint using blocks are simpler.

The sibling control has the same pattern but more complex flow. It has several fonts and an early return, so there I share one brush and dispose everything explicitly, including on the return path. A test should confirm that rendering is unchanged and that the GDI object count stays flat across many invalidations.